Several GUI tests in this test project each carry their own private helpers for locating a control inside a shown dialog and clicking a button by its text. The copies behave slightly differently and must be fixed separately. I want one shared way to do this, and I want the layer-properties theme test to use it, with its own private search helper removed.

In this test, a private recursive `Find<T>` checks the control itself and then walks its children depth-first. It returns the first match or null because it uses `FirstOrDefault`. If a control is renamed or missing, the test fails later with a null reference on `.SelectedItem`, `.Value` or `PerformClick`, which hides the real cause. The wizard tests duplicate the same idea as `FindControl`/`ClickButton` and as `AllControls` with `Single`. I'm adding one internal static helper. It flattens the control tree in pre-order, the same order as the old recursion, so the same control is found. It uses `OfType<T>().First(check)`, so a missing control throws at the lookup. Its click helper finds the button by text, clicks it and then pumps `Application.DoEvents()`.

This test now gets that event pump after "Generate" and "OK", which it did not have before. That should be harmless and probably makes it more robust. I'm choosing `First` rather than `Single`. The tree-view test loses its duplicate check, but the dialogs here rely on first-match behaviour. After removing the helper, the file's `using System.Linq` may no longer be needed, which still needs a look. The test should still show that choosing Quantity with three classes produces a `QuantityTheme` on the layer.